When a test drags a UI item, such as a power-up from the bar, onto a board token, the test host only sends the UI pointer events. The token never receives mouse-enter, so board code that depends on hover never learns the drop target. The drag should also move the simulated mouse onto a board target, as it would in the real game.

The drag in GameHost is simulated over three ticks. First a pointer-down on `from`, then a pointer at `to` with the button still held, then a release on `to`. All three go through `EventSystem.Pointer` only. Board tokens are plain objects, not RectTransforms, and they probably learn they are hovered through OnMouseEnter/OnMouseExit. The host already tracks these with `hovered` and its `Mouse` helper. A drag never updates that state, so a power-up dropped on a token has no hovered target.

I'll extend the middle step, where the pointer arrives at `to`. If `to` is not a RectTransform and is not already hovered, I send OnMouseExit to the previous `hovered`, set `hovered = to`, and send OnMouseEnter. UI targets are left alone. So is a target that is already hovered, which avoids a duplicate enter. The release step stays as it is. A test should drag a power-up onto a token and check that the board applies it to that token.